Each form that prints or previews builds its own plain .NET print document, so any printing behaviour we want shared across the forms has to be repeated everywhere. All these forms should use one common print document type so that behaviour lives in one place and stays consistent.

In this form, prtDoc is created lazily in two places, the preview path and the print path. Each path is guarded by If prtDoc Is Nothing and attaches imprimir to PrintPage only on creation. Both currently create a bare Printing.PrintDocument. The same pattern appears in duro64, duro18, duro33, duro28, duro30, duro54, duro19, duro31, duro10, duro32 and others. I want every one of them to create a DocumentoImpresion. That type is probably a PrintDocument subclass, so the existing prtDoc field and the handler wiring should still fit, but the field declarations still need a check.

Both creation sites in each form have to change. Otherwise, whichever button the user clicks first would decide which type the form keeps. The once-only AddHandler guard stays as it is. A test should confirm that prtDoc is a DocumentoImpresion whether preview or print runs first, and that imprimir still runs once per page after repeated clicks.